Designers and serialization helpers in the navigation bar controls leak GDI handles. Each time the designer checks whether a font property differs from its default (header font, sub-header font, default pane button font), it builds a new default Font object and throws it away without releasing it. In a long design session, or in code that calls these checks repeatedly, the handles pile up. These checks should compare against the default font without leaving any undisposed Font objects behind, and their results should not change.

Right now ShouldSerializeNavigationBarHeaderFont, ShouldSerializeNavigationBarSubHeaderFont and ShouldSerializeNavigationPaneDefaultButtonFont each make a fresh System.Drawing.Font inline, inside the Equals call, and return the negated comparison. The temporary Font is never disposed, so every call leaves a native font handle waiting on the finalizer. The designer calls ShouldSerialize methods often, so this is a steady leak rather than a one-off. Sibling code has the same pattern: ShouldSerializeRenderer builds a default renderer that hooks a system event, and the other controls have menus, tooltips and option forms that are never released. This file is my part of that cleanup.

The smallest fix keeps the comparison exactly as it is and wraps the temporary default font in a using block, so it is disposed once Equals returns. I could cache one default Font per property in a static or instance field instead. But a cached font would itself need disposing, and it would tie the default to a lifetime I would then have to manage. The checks are cheap and not hot enough to justify that. Font.Equals compares the font's properties rather than its handle, so disposing the temporary afterwards does not change the result. The family names go through StringShifter.ShiftCharacters as before, and I leave those strings and the sizes and styles untouched.

Edge case: if the current property font is the same object as the default it could never be, since each call makes a new instance, so disposing it cannot hurt the control's live font. A test should check that each ShouldSerialize method still returns false after a reset and true after the font is changed, and that calling it many times does not raise the GDI object count.